The file explorer window has no toolbar. Every action on files (cut, copy, paste, delete, rename, share, zip, restore and so on) is only available from each item's own menu, and there is no visible way to check several items at once. Copying or cutting several selected items is also broken: only the last one ends up on the clipboard. Paste is offered even when the clipboard holds nothing pasteable, and the recycle bin's title is its raw folder name. I want a ribbon above the items that shows only the actions that apply to the checked items or the current folder.

Today the folder view stacks a breadcrumb over a scroll view of items. Each item is built with InitializeLight and gets no check box, so selection is awkward, and actions live only in the per-item menus. Those menus already ask the view which actions apply through IsCutButtonVisible, IsPasteButtonVisible, IsDeleteButtonVisible, UpdateCreateButtonsZipAndUnZipButtonVisibility, UpdateDesktopShortcutsButtonVisibility and similar predicates. They run the selection actions through SaveSelectedItemsToClipboard, DeleteSelectedItems and RestoreSelectedItems, which take a control and fall back to the checked items.

The clipboard bug is in SaveSelectedItemsToClipboard. It loops over the selection and calls SaveToClipboard once per item, but SaveToClipboard clears the clipboard before it adds. Each call therefore wipes the previous one, and only the last item survives. I'll give the clipboard service an overload that takes a list and replaces the contents in one step, and keep the single-item overload as a thin wrapper. The view then builds the whole list and saves it once. The paste predicate should also consult IsDataWorthyOfPastingInsideDesktopFolder, so paste isn't offered for an empty or unsuitable clipboard.

For the ribbon, I want to reuse the menu's rules rather than write a second set, so the two can't drift apart. The buttons are IconizedButtons in a horizontal LinearLayout under the breadcrumb. Each button uses the same resource id as the matching pinned-menu entry, plus one new id for a new-folder button. A table of (id, title) pairs drives both creation and visibility: one update method computes a dictionary keyed by button id and shows or hides each child. A single click handler switches on the sender's id. New folder creates a directory at a free name built from the default label, then raises the folder-updated event. Rename, original location and wallpaper act on the first checked item; new folder and paste act on the folder on screen, and the others act on all checked items. Items now use Initialize with SetCheckBoxVisibility(true), since the light initialization probably doesn't give them a usable check box.

Visibility has to be refreshed at every point where the answer can change: after populating (including the desktop-folder branch, where CurrentDirectory is null), when a check box toggles, after saving to the clipboard, and after a paste. With nothing checked, the first control is null. IsRestoreBackButtonVisible and IsOriginalLocationButtonVisible get an explicit null guard. The local-item predicates already treat null as not applicable through IsLocal. Paste with a null directory hides because Directory.Exists is false. Any exception is logged so the ribbon can't crash the window. On disposal I detach each button's click handler and drop the ribbon reference.

The recycle bin needs a proper title, so the path text checks IsRecycleBinFolder first and returns the recycle-bin label. Breadcrumb segment clicks are ignored there, as they already are outside the storage root, since the recycle bin may sit below that root. Rename from the ribbon goes through the service's RenameConventionalFileOrFolder. That service should refresh the open folders even when the rename fails, so an item whose name was taken shows its old name again rather than a stale edit.

Tests should pin several things down. Copying or cutting three checked items puts all three on the clipboard, and a later cut-paste clears it. The paste button stays hidden with an empty clipboard and shows after a copy. With no items checked, only folder-level buttons (new folder, paste) can appear. In the recycle bin, restore shows for a checked item and the title reads as the recycle-bin label. Clicking a breadcrumb segment there does nothing. A failed rename leaves the original name displayed.